The scene setup and the energy handler both refer to the fourth flow object by the bare index 3 rather than by the Flow enum. If the enum ever changes, the sphere mesh and the Flow4 sprite can end up on the wrong object without any error. Both places should be tied to Flow.Flow4.

In the Scene setup, energy.sphere gets its MeshFilter from energy.flow[3]. In EnergyHandler.SwitchFlow4, the sprite name is written to UISpriteFlow[3]. A comment there already admits that the index is written out instead of taken from Flow.Flow4, so the two must agree. Nothing enforces that. Reordering or inserting an enum member would quietly move the sphere mesh or the Flow4 sprite onto a different flow object.

I'll index with (int)Flow.Flow4 in both places and drop the comment that is now stale. I could add a named constant, but the enum already exists for exactly this purpose, and a second name would just be another thing to keep in sync. This only works if the Flow enum's values match array positions, which probably holds but I should confirm in its declaration. I also want to search for any other literal 3 used for flow arrays. A test should check that (int)Flow.Flow4 selects the object that gets the sphere MeshFilter, and that SwitchFlow4 changes the sprite name on that same slot.